The memo test class still carries leftover debugging code. Whenever a test's dialog handler sees a message box, it appends the box's title, its text and a full stack trace to a hard-coded file under /tmp/memo. This writes files outside the test's control, assumes that directory exists and that the platform has /tmp, and clutters otherwise readable handlers. The tests should behave exactly as before, with no side output to the filesystem.

The test class has a shared helper, f_Journal, that checks whether a form's type name is "MessageBoxForm". If so, it reads the private msgbox_text field by reflection and appends it, along with the form text and Environment.StackTrace, to /tmp/memo/log.txt. The same check is also pasted inline at the top of f_Note, and the new-memo test's lambda passed to F.Sans_Message calls f_Journal before it checks for frmDialogMemo. It records which message box appeared and the stack it appeared from. It has no part in what the tests assert, and it carries a fixed path and a dependency on a private field name of the message box implementation.

I'm deleting the helper, the inline copy in f_Note and the call in the lambda. I'm not making the path configurable or adding an opt-in switch. Nothing in the tests reads the log, so keeping a quieter version would only keep the brittle reflection on msgbox_text. With the logging gone, every handler starts directly at its TypeOf p_Form Is ReflexClient.frmDialogMemo check and returns False for any other form, as it already does once the logging line has run. The return values handed to Sans_Message therefore don't change.

I should search the rest of the test project for other references to f_Journal or to the /tmp/memo path before removing the helper. I also want to confirm the Reflection import is still needed, since Champ uses it. No new test is required. The existing memo tests should pass unchanged and leave nothing behind on disk.